When the gem refine dialog is opened again, or its gem list is rebuilt, entries from earlier displays can stay visible or pile up. Selected gems also seem to accumulate across rebuilds. Each open or refresh should show only the current gems and start with an empty selection.

On every setup, after loading mainGemData, the dialog assigns fresh empty lists to gemSliderList and gemComponentList. Those lists probably track the slider and component objects that were already created. Replacing them drops the references, so the later pass that calls NGUITools.SetActive(false) on each component never reaches the old objects. They probably stay on screen, and new ones are likely created beside them. selectedGemList is also emptied only when setup assigns it a fresh list, never in the rebuild pass, so a second rebuild probably appends the same gems again.

I will create the two component lists only when they are null, so the objects already made are kept, hidden and reused. I prefer this to destroying and recreating them on every open, which only adds churn. Right after the hiding pass I will clear selectedGemList so each rebuild starts empty. A test should open, close and reopen the dialog and check that the visible entries match the gems. It should also rebuild twice and confirm that selectedGemList holds no duplicates.